When a sticky note, stamp or markup object is selected, the app behaves as if nothing is selected, so actions and menu items that depend on a selection stay unavailable. Selecting any of these objects should count as having a selection, the same as notes, lines, arrows, rectangles, text, images and ink.

HasSelectedObject in Form1 returns True only when one of selectedNote, selectedLine, selectedFreeArrow, selectedRectangle, selectedText, selectedImage or selectedInk is set. Sticky notes, stamps and markup are not tracked in fields like these. Their selection goes through the accessors GetSelectedSticky, GetSelectedStamp and GetSelectedMarkup. Because the check never asks those, selecting one of these objects leaves HasSelectedObject False. The comment that follows mentions setting menu enabled-state, so that code probably reads this function, and selection-dependent items stay grey.

I am extending the same OrElse chain with the three accessor calls instead of adding new selected fields. Separate fields would duplicate state that the accessors already own and could drift out of sync. OrElse short-circuits, so the accessors run only when none of the older fields is set. A test should select a sticky, a stamp and a markup object in turn and confirm HasSelectedObject is True, and that it is False after deselecting. I still need to check whether any other callers assume only the older object kinds can be selected.